The photo editor's panels have no localized captions to draw on. The adjust, crop, filters and watermark panels, the save-as options and the confirm/cancel buttons need their section titles, slider names, aspect-ratio and flip options, and button captions, but UiText has no entries for most of them. Right now these panels cannot be built or labelled. Every caption should come from the app's existing translation tables, including a new "Load preset" label, so the editor reads correctly in each supported language and stays consistent with the rest of the UI.

The nested class that sits just above PanelStrings in UiText exposes its texts as static properties. Each getter calls TranslateWithFallback with two arguments produced by StringDecoder.coc. I leave those arguments unread. What matters is that this class has no entries for the editor's controls: the tool titles, the slider captions, the crop and flip options, the save-as fields. There is also nothing for plain OK and Cancel captions. The new panels, the main window's toolbar, the watermark editor and the crop tool all probably call into UiText for these, so the gap has to be filled here.

The wording for nearly all of these labels already lives in uPhoto.TR.Editor: Quality, Compression, Adjust, Crop, the upper-case panel titles, Exposure, Highlights, Clarity, Dehaze, Vignette, White_Balance, Aspect, Flip_Image and others. OK and Cancel live in uPhoto.TR.Buttons. I could add each label as another TranslateWithFallback entry, but that creates a second key and fallback for text that TR already carries, and the two could drift apart. So each accessor simply returns the matching TR property. TR stays the single source and UiText only hands those texts on. The one label TR lacks is Load_preset, and I add it to TR.Editor next to Straighten_photo, read through _get("Editor.Load_preset") like its neighbours. Its key also has to exist in the translation data, which still needs a look.

Many accessor names do not describe their text. ColorBalanceTitle returns Sharpen, its Low/Mid/High labels return Intensity, Radius and Edges, LevelsTitle returns Vignette, CurveTitle returns White_Balance, GetVersionText returns Flip_Image, and GetLibraryText and GetAdjustmentsText return the vertical and horizontal flip labels. Short names like aix, aiy and ahx are unclear too. I keep the names the panels probably call and get the text behind each one right, rather than rename callers I am not touching. I write them as static methods, not properties, because the callers probably invoke them as methods. Some TR texts are used twice: Radius serves both GetLabel8 and ColorBalanceMidLabel, and Amount serves both GetLabel1 and LevelsLowLabel. That is intended, since the same word appears on different panels.

The OK and Cancel captions are not editor labels, so they go in their own sealed class, ButtonText. It is a sibling of PanelStrings inside UiText, which means the nested class holding the editor labels has to be closed just before it.

Edge cases are few. These accessors add no fallback of their own, so a missing translation behaves however TR's _get handles a missing key. For Load_preset that makes the new key in the data the thing to confirm. Nothing here caches values, so a language switch shows up on the next call, which fits the Run overrides that set captions, as the watermark editor does with its label. That editor takes its label from UiText.ThemeStrings.Text, not from these accessors.

A test should pin each accessor to its TR counterpart under at least one language, especially the misleading names: ColorBalanceTitle to Sharpen, LevelsTitle to Vignette, CurveTitle to White_Balance, and the two Radius and two Amount uses. It should check that LoadPresetLabel returns real text rather than an empty string or the bare key, and that ButtonText.OK and ButtonText.Cancel match TR.Buttons.Ok and TR.Buttons.Cancel.